When the 2551 sensor settings are written, the low-flow cutoff is computed as a percentage of the smaller of the 4 mA and 20 mA setpoints. It should be a percentage of full scale, the larger setpoint. With the current base, the cutoff written to the device is too low.

Right now the cutoff takes both loop setpoints, converts each into the sensor's base unit, and uses Math.Min of the two as the base. It then multiplies by LowFlowCutoff/100, and a negative result is clamped to 0 before the write. The comment's own example shows the problem: with setpoints of 10 and 50 and a 20 % cutoff, it yields 2. The user means 20 % of full scale, which is 10. I'm swapping Min for Max rather than always taking item.SetPoint20mA. That way an inverted loop, where the 4 mA setpoint is above the 20 mA one, still scales from the full-scale end. The example in the comment also needs to change to match.

The clamp to 0 stays as it is, so negative setpoints or percentages still write 0. The UI test for the Write path should set numericUpDownLowFlowCutoff to 10 and check that the written cutoff is 0.1 times the 20 mA loop value. It should compare the two memory entries, which I expect are P10 and P9, parsed with the invariant culture and within a small tolerance.